The media attachments list carries leftover using directives that nothing references, and its partial-delete warning spells the message type as the fully qualified ELMEVEX.Data.DataStateType.Info. Everywhere else in the project it is Information. I want this file brought in line with the project-wide cleanup, so it reads like its neighbours and drops dependencies it does not need.

In AttachmentsAndObjectFilesVM, the delete handler reacts to failures in two ways. With exactly one failure that has an Error, it calls UIManager.ShowException. With any other non-zero count, it calls UIManager.ShowMessage with ELMEVEX.Data.DataStateType.Info and the formatted Names.ObjectFilesController_DeleteItems_Blad_podczas_usuwania_0_pozycji text. The other controllers and view models touched in this sweep use the short DataStateType name, and for informational messages they use Information. This call is the odd one out with Info, so I am switching it to DataStateType.Information. I am not keeping Info under a short name, because that would preserve the inconsistency. The resource string and the branch conditions stay exactly as they are.

Alongside that, I am dropping the usings for Zalledor.Data, Zalledor.Diagnostics, ELMEVEX.Utils.Extensions, Vendo.Core.Exceptions and ELMEVEX.Services, on the understanding that nothing in the class uses them. Two things need checking when it builds. First, no extension method from the dropped namespaces is still being called. Second, the unqualified DataStateType resolves to the intended type through one of the remaining usings, probably without ambiguity. A test only needs to confirm that a multi-item delete with failures still shows an informational message with the failure count.